On the subscriber visits screen, unchecking a visit always adds one visit back to the subscriber's remaining count. When that visit was marked done while the subscription was expired, or while no visits were left, nothing was taken off in the first place. Undoing it therefore inflates the balance by a visit the subscriber never paid for. Undoing a visit should give back only what marking it took, so the remaining count stays correct when staff mark and unmark visits.

Today the cell click handler sets VisitStatus from the grid and calls changeStatus. When the visit becomes not done, it adds one to currentCustomer.NumberOfRemainderVisiting without any condition. When the visit becomes done, it subtracts one only within the allowed window. If no visits remain, it shows "there is not available visits for this subscription". If the current date is past ExpiryDate, it shows "this is expired subscription". In both of those branches nothing is deducted, yet the undo path still adds one, and that is the bug.

The undo path cannot tell whether the earlier mark deducted anything. Working it out again from the current state does not help, because the count or the date may have changed since the visit was marked. I'll keep a list of visit Vids on the form for visits that were marked done without a deduction. I add the Vid in the no-visits-left branch and in the expired branch. On undo, I add one back only when removing the Vid from that list fails. Remove returns true when the Vid was there and also clears the entry, so a later mark and undo of the same visit is judged fresh. Storing a flag on the visit object would not work, since the rows are rebuilt. The list lives only as long as this screen, which I think is acceptable. A visit marked on an earlier session already has its state saved, and I'm not trying to rebuild that history.

The existing test already marks a visit and then cancels its deletion. It should go on to uncheck the visit and assert that the click raises no dialog and that Remaining(id) equals the count the customer started with. That pins down that undo gives back nothing extra.